The setters for package length, width, height, weight and delivery-self, and the getter that works out package volume, use locals with meaningless names like "nullable" and "nullable2", and the volume code reuses them for unrelated things. It is hard to tell which value is the stored one and which is incoming, or which holds an intermediate product and which holds the volume. I want these locals to have names that say what they hold, so the change-detection and volume logic can be read and reviewed easily. Behaviour must stay exactly the same, including when change events fire and what volume comes back.

Each nullable setter here (PackageLength, PackageWidth, PackageHeight, PackageWeight and DeliverySelf) copies the backing field into a local called nullable and the incoming value into nullable2. It then treats the value as changed when GetValueOrDefault differs or HasValue differs. If so, it assigns the field and calls OnPropertyChanged with the property name. The logic is fine, but the names hide which side is the old value and which is the new one, so every reader has to work it out again.

The volume getter is worse. It multiplies PackageLength by PackageWidth, then multiplies that result by PackageHeight, using the same four locals for operands, intermediate results and return values. nullable and nullable3 are the two operands of each multiplication. nullable2 holds the length-times-width product. nullable4 holds the final product, but it also shows up as a temporary null in the first else branch. The else branch of the second multiplication shuffles null between nullable4 and nullable2 without changing the result. None of this is wrong, but it is hard to follow.

I am going to rename the locals only. In the setters they become oldValue and newValue. In the volume getter the operands become left and right, the first product becomes area, and the final product becomes volume. I am not restructuring the code into lifted nullable operators or a shared helper. This class notifies on property changes and is probably bound elsewhere, so I want it to be plainly clear that this work changes nothing about when events fire or what values come out. A pure rename is easy to check by eye. Any simplification can be a separate step. The existing comments, about null to 0 raising the event, NaN raising every time, and the 10 × 20 × 30 example, still describe the code after the rename, so they stay.

Because this is a rename, the edge cases only need to come out exactly as before. Going from null to 0 still raises the event because HasValue differs. Setting NaN over NaN still raises it because NaN does not equal itself. Setting the same non-NaN value twice raises nothing the second time. In the volume getter, a missing length, width or height still gives null. The redundant assignments in the null branches now read as area and volume passing null back and forth, which is harmless. The early return of right as null still returns null. ConvertExt.ToRound still gets the product with 2 decimal places.

Nothing outside these members needs to change. The locals are private to each accessor, the property names passed to OnPropertyChanged are untouched, and the public surface is the same. I will still scan the file for other accessors that use the same naming pattern, so the style stays consistent wherever I touch it.

Tests should pin the behaviour the rename must not move. For each setter: null to 0 raises exactly one notification with the right property name, assigning the same value again raises none, and assigning NaN twice raises two. For DeliverySelf, a null to default-enum transition raises. For volume: 10, 20 and 30 give the rounded result of 6000, and leaving out any one of the three dimensions gives null.